On the wish tree screen, a countdown timer from an earlier refresh keeps running when a later refresh sets the wish countdown to zero or less. When the countdown ends, it resets the wish button to "许 愿" even if the reward state says it should not. The stale timer should stop, and the button's reward state should be kept.

Right now SetCountDownWish returns early when m_WishDownNum is 0 or less, before it reaches the block that kills m_WishDownId. If a previous refresh started a repeat timer, that timer survives. It keeps ticking CountDownWishFunc and eventually hits its end branch. That branch kills the timer and unconditionally sets m_myWishBtnBg to "button1" and the label to "[f5f5f5]许 愿[-]". I'll move the kill-and-reset of m_WishDownId ahead of the early return, so any refresh clears the old timer first. A new timer then starts only when there is a positive count.

Separately, when the countdown naturally expires I only want to restore the wish button if m_isGetReward is neither 1 nor 2. Probably those values mean the reward is available or already taken, and the button shows a different state. Other places that set the button for those states still need a look to confirm this. A test should check that refreshing with zero stops an active timer. It should also check that expiry with m_isGetReward 1 or 2 leaves the button sprite and text as they were.